When I add a mobile phone item to a queue it already belongs to, there is no "already a member" warning. The member is added again as a duplicate. The duplicate check should compare against the number the phone item actually joins with. For a mobile item that is its mobile number, and for any other item it is the extension.

The add-to-queue handler looks for an existing QueueAgent in queueElement.QueueAgentsGroup.AllMembers whose Name equals PhoneItem.Extension. For an ordinary phone that is correct, because it joins under its extension. A mobile phone item joins under its mobile number, so its member name is that number, for example "20112233". Comparing against the extension never finds that member. The overwrite prompt is skipped and a second entry is created. Earlier in the method there is already a phoneNumber local. It is probably the value the member is created with: the mobile number for a mobile item and the extension otherwise. So I'll compare against phoneNumber instead of repeating that branching, and the check and the add then can't drift apart. I'll also update the comment above it.

A test should add a mobile item to a queue that already contains it, answer No, and check two things. The warning text "The number is already a member of the selected queue. Do you want to overwrite the member?" is shown, and the member list is unchanged, with no duplicate. The existing extension-based duplicate case should keep passing.